The world boss detail page cannot show how many fights the player has used this round. The server's world boss message (command 182) now carries that count after the coins, but the client ignores it, so every boss arrives with zero fights. The page should show fights used against the fight limit.

Today SyncWorldBossReadPacket reads the boss id, health, full health, start time, end time and coin. GetBossInfo hands those six values as an int array to WorldBossGeneralLogic.SetBossInfo. That method builds a BossItem without a fight count, so the constructor's default of zero applies. The server sends the player's fights for the round as a byte after the coin. Reading it into a byte field and appending it as the seventh entry of the same array keeps the existing pass-through path. I don't need a separate getter or message.

Once index 6 always exists, SetBossInfo can pass info[6] to BossItem. I'll drop the default so that no caller can silently leave the count at zero. The tests that fake command 182 must write the extra byte, or the read runs short. A new check should send limit − 1 fights and assert that the detail page's FightCountText ends with that value, then "/", then PerformFightLimit.